The data-access code and its new tests refer to DataItem action flags and sync status values by names the enums do not define yet, so they do not build. The callers need those names, including a Download action for fetching the server copy, plus combined "cannot add" and "cannot update" status masks, without changing what the existing values mean.

Today DataItem.ActionFlags has UpdateLocal, CreateRemote (0x2), UpdateRemote (0x4) and DeleteRemote (0x8). The status enum defines ItemMissing, ItemDeleted, ConflictingData, OptimisticFail, DataConflictMask, MissingMasterDataItem, UpsyncFailed and DownsyncFailed. Callers use shorter or different names, such as Insert, Create, Update, Delete, MissingItem, Deleted and VersionConflict. A test stores a DataItem with ActionFlags.Download and expects to read the same value back. Renaming the existing members would break current users, so I add aliases that reuse the existing values. Checks written with either name then stay in agreement.

Download cannot be an alias. The downsync sweep marks every item still carrying this flag as deleted, so it needs its own bit, 0x10, that overlaps nothing else. One thing to remember: when two names share a value, ToString may print either name, so nothing should depend on the printed name. CannotAdd and CannotUpdate are built by OR-ing existing status values together. A test should confirm that Download survives a save and reload unchanged.